In cargarMonedas, the two extra currency lists carry meaningless numbered names. Nothing tells a reader which list feeds the grid and which feeds the selectable-currency binding. Rename them to say what they are for, and keep the behavior exactly as it is.

Right now cargarMonedas calls cargarMonedasLista three times. The first result goes into listaMonedaCambiaria, which backs bindingSourceMonedaCambiaria. The other two land in cargarMonedasLista1 and cargarMonedasLista2, and those are assigned to parmonedaBindingSource and bindingSourceMonSeleccionable. The names just echo the loader with a number stuck on, so you can't tell which list goes where without following the assignments. Separate calls probably exist so each binding source gets its own list instance and filtering or selection in one doesn't leak into another. I want that kept.

I'm only renaming. The first becomes monedasGrilla, since parmonedaBindingSource feeds the grid. The second becomes monedasSeleccionables, matching bindingSourceMonSeleccionable. I considered calling the loader once and sharing the result, but that could tie the binding sources together, so I'm leaving the calls and their order alone. Both variables are method locals and nothing else refers to them. Behavior doesn't change, so no new test is needed. Checking that the form still loads and binds is enough.